The `Driver_getTexture` import in the video driver wrapper names its first parameter `scmgr`, which suggests a scene manager. The value passed is actually the driver pointer. The name should be corrected, and the small pass-through members should lose their needless temporaries. Behaviour must stay the same.

Right now `Driver_getTexture` declares its first argument as `scmgr`, but `GetTexture` passes the wrapper's own `pointer`, which is the driver. The imports next to it (`Driver_endScene`, `Driver_getFPS`) already use `driver`. The misleading name matters because someone reading the import could hand it a scene manager handle. The same import exists in another namespace, probably an older copy of the wrapper, and it carries the same `scmgr` name, so I rename it there too to keep the two consistent.

While I'm in here, the `Name` getter and `GetTexture` each store the native result in a local `ptr` only to pass it on at once. I inline those calls so the return value goes straight into `Marshal.PtrToStringUni` and the `Texture` constructor. That is purely cosmetic. Renaming a P/Invoke parameter doesn't touch marshalling, and the order of evaluation is unchanged. A test only needs to confirm that `GetTexture` and `Name` return what they did before.